Entering a tower battle doesn't run the full scene setup that other battle scenes get. The dungeon scene isn't advanced and cooldowns and the leader aren't initialized. Battle-scene systems aren't started and the scene-change completion step never fires. The tower flow should reach a complete, working battle scene like the others.

The tower battle command sequence runs InitEntityWorldCmd and then InitTemplateCmd. After that it goes straight to LoadMapCmd, the cam shaker, CheckReleaseSequenceCmd, the tower scene/system/interface/camera commands, and finally UpdateLoadingProgressCompletedCmd. It never moves to the next dungeon scene before loading the map. It never sets up the cooldown manager or the leader, never initializes the shared battle-scene systems, and never signals that the battle scene change has finished. Anything that depends on those steps probably misbehaves or waits forever in the tower. The command names suggest other battle-scene flows already run these steps, but I still need to check that.

I'll reuse the existing commands instead of duplicating their logic in tower-specific ones. Order matters. The scene switch has to come before the map load. The cooldowns go ahead of the cam shaker and the leader before the release check. The shared systems must be up before InitTowerSystemCmd. The finish signal fires after the camera setup but before loading is marked complete. I need to confirm each reused command tolerates tower context, such as what the leader setup expects. A test should pin down this execution order and check that the finish event fires once per tower entry.